When a BAC log without a user header is downloaded on the Log tab and stored in the log database, its operations are not cleanly tied to a user. A log that splits into several operations, none with a header, should end up with every operation attached to one shared placeholder user, not a missing user and not a fresh placeholder per operation. This matters because the log database and anything that reads actions by user expect each action to have a user. The tests that store a sample BAC log should check this.

The test helper StoreBacLog builds a small BAC log: a pressure sample at the start, a panic alarm (event 21) ten seconds later, and a full test (event 27) at twenty seconds whose data sets the leakage failure bit 0x0800. It then stores that log the way the Log tab does. The existing test only checks that there is one alarm at start plus ten seconds and one failure of kind 4 for device "4711". None of the events carries a user header, yet nothing checks which user the resulting operations get. Storage probably leaves such actions without a user today, or creates a separate user each time. I still need to confirm that in the storage code.

To cover more than one headerless operation, I add an event trigger (0x0B) at fifteen seconds, which ends the first operation. The log then yields two actions. Because 0x0B is neither 21 nor 27, the existing alarm and failure assertions should still find exactly one of each. I update the helper's summary so it describes the operation, the trigger that ends it, and the missing header. The new assertions open a LogDb on LogXmlHandler.ConnectionString and check three things: GetActions returns two actions, GetUsers holds exactly one user whose Line1 is "NoUser", and every action has a non-null User. The single-user check is the one that matters most, because it catches a placeholder created per operation.

The storage side, not this file, has to create the placeholder once and reuse it. Separately, I add a comment to the service test saying that service operations are named after the logged-in user, to contrast them with headerless downloads. The usings for System.Linq and CytaDor.Devices look unused in this file now. I drop them and check that it still compiles.